The Si538x EVB views and field programmer use their own names for DUT identification states, NOT_IDENTIFIED and IDENTIFIED_OK. The shared DUTIdentificationState enum has no members by those names. Those views should build and behave against the shared type, with those names meaning the existing states.

DUTIdentificationState already carries aliases for other tools. The field programmer's Identified and Identified_Supported both equal Known. The Si538x views refer to NOT_IDENTIFIED and IDENTIFIED_OK, which do not exist. I could rename every use in those views, but the enum already follows an alias pattern, and sibling enums are getting the same treatment in this batch (EVBControlRefreshReason, the burn tool's open result, DataSource, the flow-document modes). So I add NOT_IDENTIFIED equal to Not_Identified and IDENTIFIED_OK equal to Known, with a comment naming the Si538x views. No new underlying values are created, so switch statements and stored values keep working.

One edge case is that, because aliases share values, ToString or Enum.GetName may return a different name than the one a caller wrote. Any display or serialization by name probably needs a look. A test should pin down NOT_IDENTIFIED == Not_Identified and IDENTIFIED_OK == Known == Identified.